When a collection record (colectare) or a receipt (incasare) fails to sync, the sync pass should stop working on that queue for this pass. Only some failure outcomes do that today. If a failure takes a path that the error handling does not cover, the same record stays pending and the pass probably keeps retrying it instead of moving on to receipts. Every failure, whatever its error code, should end that queue for the pass. Receipts should still be attempted after a collection failure.

In the collection part of the sync loop, `colectareToSync` is set to null in three places. The first is the -10 branch, once RegisterDevice succeeds. The second is the -100 branch. The third is inside the `if (showError)` block. The receipt part does the same with `IncasareToSync`. Each branch has to remember to clear the record itself. Any outcome where `showError` ends up false without passing through one of those two branches leaves the record set, and the loop probably picks it up again on the same pass. The clearing is tied to how the error is reported, when it should be tied to the fact that the attempt failed.

I'll move the assignment out of the branches and make it the last statement of the failure handling. Then it runs for every error code and every `showError` outcome. The scattered assignments go away, and the comment about ending the queue for this pass (with receipts still tried below) moves with it. I'm not adding one more clearing line to whichever branch is missing it, because that would keep the same fragile pattern. The diagnostics trace, `CurrentNetworkStatus`, and the `OnNetworkStatusChanged` raise stay as they are.

While I'm in this file, `IsLunaCurenta` becomes an equality check against the first day of the current month, instead of comparing Month and Year separately. That assumes `LunaSelectionataMin` always sits on day 1 at midnight, which I still need to confirm where it is set. Separately, the stupefiant declaration page will filter the `linii` it already holds rather than calling `GetLiniiColectare` again.

Tests should cover each failure path and check that the pass does not retry the same record:
- -10 with a successful re-registration
- -10 with a failed re-registration
- -100
- an arbitrary other error code

They should also check that receipts are still sent after a collection failure, and run the same cases for incasari.